Several places in the FESDK and FE code turn a boolean comparison into a bool by wrapping it in a redundant `? true : false`. This adds noise, draws analyzer warnings and makes simple assignments harder to read. The wanted outcome is to express these directly, with no change in behavior.

Right now `ca.UseAutoUpdate` is set from `asi.UploadMode == UploadType.Auto ? true : false`. `cfnRequiredValueForDB` returns `string.IsNullOrEmpty(required) ? false : (required == "y" ? true : false)`. The same pattern shows up in other files for `UseAutoUpdate`, `ExportOperation`, `GuestLogin`, the auto-upload call and `isAutoUp`. An equality comparison already yields a bool, so the ternary does nothing. In each case I return the comparison itself.

In `cfnRequiredValueForDB` I keep the outer null-or-empty guard and only simplify the inner ternary. That keeps the edit small and obviously the same as before. A null input still gives false, and `required == "y"` stays case-sensitive. The null checks on `asi`, `rinfo` and the others stay as they are. A test should pin `cfnRequiredValueForDB` for null, empty, "y", "Y" and "n". It should also check that UploadType.Auto maps to true and every other mode maps to false. Other files may still use the same pattern and probably deserve a look.